When a level ends, the completion screen shows the wrong gears. The time-trial state is read from the survival key, so a level that has survival but no time trial is shown as if it had both. Players should see only the modes they actually have.

In the SFHUD finish code, hasTimeTrial reads the pref "PIMHasSurvival", the same key as hasSurvival. The time-trial flag therefore always matches survival, and the gear display follows whatever survival says. The fix is to read "PIMHasTimeTrial" for the level index. A second mode check would only hide the copy-paste error, so I'm changing the key. While I'm in SFHUD I'm also correcting the controls-menu broadcast. Right now it sends !controllerAttached as the game state, when an open menu should mean paused. I'm also making the countdown text lookup include inactive children, so an exception no longer reaches the log when the HUD deactivates.

The level-end test for level 3 has to stop relying on the default prefs. It should set "PIMHasTimeTrial3" to 0 after Program.Start, which leaves survival without time trial. Then it should assert that exactly two gear_dummies have children, for normal and survival. The player tests probably also need to check that sounds pause while the controls menu is open, and that no exceptions are logged when time runs out.